Two loops in the WebGL animation loader hang the player. Removing a previously loaded clip never finishes, because the clip lookup that the loop tests is never refreshed. Playing a sequence spins without yielding while an expected clip index is still absent. Both should finish or wait properly so the page stays responsive.

In the clip-removal block, `anim` is read once from `GetComponent<Animation>()[t.ToString()]`. The `while(anim!=null)` then calls `RemoveClip` over and over but never updates `anim`. If a clip exists, the loop never exits. I will re-read the state after each removal, so the loop stops once the name no longer resolves. I am keeping a loop rather than a single `if`, which also covers the case where more than one state answers to that name.

In the playback coroutine, a missing key is not counted in `totalAnimacoesTocadas`. When the clip isn't present, that branch does nothing and the coroutine loops again without yielding, which freezes the frame. Clips built later are added while the sequence runs, so skipping ahead is wrong. I will `yield return null` in the else branch so it waits a frame and retries, and I will update the comment to match. If a clip index never arrives, the coroutine still never ends, but it no longer blocks the frame. A test should check that removal ends and that a late-added clip still plays in sequence.